Code that compares values against eCheckState names the same checked and unchecked states many different ways: NotChecked, UnCheck, CHECKED, Check, ON. That makes the checks hard to read, search and keep consistent. We want one naming for checked and unchecked used throughout.

In this file, the popup-frame condition for the character input part compares eAdjustLocationAutomatically against eCheckState.NotChecked. The same idea appears elsewhere as UnCheck, and the checked state shows up as CHECKED, Check and ON. Spelling one state several ways makes these conditions hard to grep and easy to get wrong. I'm settling on E_CHECKED and E_UNCHECKED as the single names and updating every comparison to use them. That includes the numerical input drawing code, the serialization bit-setting, the loader's range checks and the dialog handlers.

THREE_D stays as is. The serialization check for eUpdateDisplayByENTButton still accepts it alongside E_CHECKED. The condition here keeps its meaning: the frame is shown only when the popup screen exists, automatic adjustment is unchecked, and the part is not overlaid. A test should pin down that a part with auto-adjust unchecked, a PopUpScreen location and an existing popup screen still shows the frame, and that checking auto-adjust hides it.